The shop IAP item view, along with several sibling UI classes, is cluttered with single-use boolean temporaries that exist only to be tested on the next line. Examples are the hotfix-hook checks in the constructor, Awake and setMsgToView, the null guard on the config and prop, and the 1003 price-type check. This makes the code harder to read and review. I want these conditions written inline, in the ordinary way. Behaviour must stay exactly the same, including which hotfix delegates run and how prices are formatted.

Right now each method in Shop_IapItemMsg assigns a condition to a local such as flag, flag2 or flag3 and then branches on that local. This holds for the hotfix delegate checks in the constructor, Awake and setMsgToView, the `prop == null || cfg == null` guard, and the `priceType == 1003` test. The locals are never read again, so they only add noise. The same pattern runs through SlotItemMsg, Shop_HeadItemMsg, StartBtnMgr and ChangeHeadCtrl, and I'm cleaning those up in the same pass so the files stay consistent.

The plan is to substitute each expression directly into its `if`. For the inverted guard I keep the shape `!(prop == null || cfg == null)` rather than rewriting it by De Morgan into `prop != null && cfg != null`. That keeps the transformation mechanical and easy to check, and it leaves short-circuit order unchanged. I could flip the guard into an early return, but that would change the block structure inside the else branch of the hotfix check, and I want this to be a pure readability change. In getters like ChangeHeadCtrl's mgr and view, the `result` declaration stays where it is and only the flag goes away.

The risks are small but real. I must not drop a negation when inlining. I also have to watch for a parameter that shares a name with a temp: in SlotItemMsg.setSelect the parameter is `flag`, and the temp there is `flag2`, which is the one to remove. Evaluation order is preserved because every condition is still evaluated exactly once, at the point where it was before.

A test should pin down a few things. Setting a hotfix delegate still short-circuits the method. A null cfg or prop leaves the labels untouched. Price type 1003 with 600 still renders "6.00", while other types render a whole number.